The pass that resolves members of the current class is identified by different kind values in different resolvers: one file keys it on MethodLevelStaticMethods, another on None. Same-class methods should resolve unqualified, and the class-methods table should be consulted, consistently under one clearly named pass kind.

In z_a1309, the same-class and enclosing-class owner check fires for MethodLevelStaticMethods or OuterClassStaticMethods. The later lookup of classMethods under the key z_a577.z_a591 is gated on MethodLevelStaticMethods alone. The other resolver gates its exact-owner match, and its qualifier rewrite for non-flagged methods, on _g1948.None instead. A caller driving the class-methods pass therefore probably gets matched in one place and skipped in the other. Treating None as a real pass is also fragile, because any call made without a specific kind could fall into the class branch.

I am keying every one of these checks on a single dedicated class-methods kind. I am not making None the canonical value. The OuterClassStaticMethods path and its dotted-outer-name match keep their current conditions, and so does the classMethods.Count > 0 guard. I still need to update the enum, the callers that pass the old values, and any remaining comparisons elsewhere.

A test should show that an unqualified same-class call resolves through this pass in both resolvers. It should also show that a call made with None no longer takes the class branch.